The road builder breaks in several edge cases. A drag shorter than one road_scale gives a single preview point. Today that point is still placed as if it were a road, and the builder can be left mid-build. A two-lane road started from the end of a one-lane road should join the lane they share. Combining meshes fails when a mesh was deleted by hand, or when its road was deleted but the mesh kept, which is the default. Rebuilding the patch after a road piece is deleted by hand must skip that piece and keep the other links right.

In RoadBuilder's ROAD branch, segments are built whenever road_point.Count is greater than zero. Segments join pairs of points, so a single point yields none, yet road_select still gets select_line added. After DeletePoints the code reads road_new[0] to find the recommended sockets. With an empty road_new that read is out of range, and building is never reset. I will build segments only when there are at least two points. Right after DeletePoints, if road_new is empty, I set building to 0 and return false. That is the cleanest exit: the preview is already gone, and nothing downstream has anything to work on. A related slip is in the rotation loop. The last point takes its rotation from the point before it only when i > 1. For a two-point road, i is 1, so it gets no rotation. Changing the check to i > 0 fixes that.

For CreateOneMesh I see three failure points. The first is the parent position taken from road_mesh[0], which may be destroyed. The second is the road_line of an sc_rb_road_mesh, which is null once its road was deleted with the mesh kept. The third is the cleanup loop over meshes, whose slots stay empty for destroyed entries. I could prune road_mesh up front, but the index alignment between road_mesh and meshes is relied on further down. Guarding each spot keeps the arrays aligned. So: fall back to Vector3.zero for the position, skip marking road_mesh and one_mesh when there is no road line but still combine the mesh, and destroy only meshes that exist.

The lane-joining code loops over road_line1.motion.Count. When the two roads have different lane counts, it probably indexes past the shorter one. The join should cover only the lanes both roads share. I still need to look at how that loop pairs sockets 0 and 1. RecPatch with a hand-deleted piece also needs a look. Its points should be left out, and the remaining near_point indices should be renumbered so they stay consistent. The man-point links, including the hand point's link to its corner, should survive.

Tests should pin down these cases. A short drag with find_start_socket off leaves road_select at 2, road_point empty and building at 0. With motion 1 then motion 2 and find_start_socket on, lane 0 of the new road links to exactly lane 0 of the old one. For the mesh case, one road is meshed, its mesh destroyed by hand, and the road deleted. CreateOneMesh should then empty road_mesh and produce a combined child with two parts of 16 vertices each.

For RecPatch, destroying the first piece of the original road should bring point_car to 12 and point_man to 9. The end lane should still point across the crossing to the matching lane's position, and the hand point's near_point should still be the corner.